The transcription pipeline inside MainViewModel is very hard to read and maintain. Its nested helper classes and their fields have short, meaningless names (kc, lg, bwb, bvx, bvn, bwc, num4), so chains like this.bwb.bvx.bvn._labelOverrides say nothing about what they reach. Anyone fixing a bug in decoding, transcription, LLM post-processing or the pack-loading status has to decode the names first. I'd like these members to have descriptive names that match their roles, with no change in behaviour, progress text or status messages.

The transcription code in MainViewModel is split across nested private helper classes. One, currently called kc, owns the shared channel, a semaphore-limited decode pass (DecodeAllAsync), the worker loop (TranscribeQueuedAsync), the pending LLM task list and the finishing and completion status methods. It reaches everything else through this.bwb, which holds the success and failed counts. bwb.bvx carries the batch inputs: toTranscribe, ct, isMultiFile, currentFilePath, indexedDataSnapshot, currentPckInfoSnapshot and promptHint. bvx.bvn is the MainViewModel itself, used for _vgmStream, _transcribeService, _labelOverrides and the status properties. bwc caches the TranscribeQueuedAsync delegate so that every Task.Run worker reads the same channel. A separate class, lg, loads pack info and sets the "Loaded … sound(s)" message, and it counts named entries into a local called num4.

Nothing here is broken at runtime. The trouble is that the names carry no meaning. A line like this.item.owner.bwb.bvx.bvn._labelOverrides.SetLabelByFileId gives no hint that it goes from a queued item through its worker owner to the batch and then the view model. That makes reviewing the cancellation paths and the save-every-10th-success logic harder than it needs to be. I'll name each piece for what it does. kc becomes TranscribeWorkers, bwb becomes tally because it holds success and failed, and bvx becomes batch. bvn becomes viewModel, which matches the name PckInfoLoad (currently lg) already uses for the same object. bwc becomes cachedTranscribeQueued, and num4 becomes namedCount.

I'm keeping the structure as it is and not flattening the chain, for example by caching viewModel on TranscribeWorkers or passing the services in directly. That would change how state is captured by the async lambdas and the PostProcessAsync closure, and I want this to be a pure rename that is easy to check for equal behaviour. The delegate-caching pattern stays too, only under a readable name. Removing it would risk each Task.Run getting a new delegate, which is harmless but not this task's concern.

Several places must move together. These include the helper class declarations and field declarations themselves, and the owner field on TranscribeItem, whose type becomes TranscribeWorkers. ShowProgress walks owner.tally.batch, and PostProcessAsync reaches through item.owner for the neighbour lookup, SourcePckName, the cancellation token and both label-override branches, including the fallback path in the catch. The success and failed interpolation in ShowCompletionStatus should read this.tally.success and this.tally.failed. Those declarations and the places that build these objects need checking, probably elsewhere in this file since no other code file is touched. I also need to confirm that no new name collides with an existing member or local in those partial classes.

The user-visible strings must stay byte-for-byte the same. That covers the "🎤 i+1/Count: name (×N)" progress line, the "Finishing AI post-processing" text, the "✓ Transcription complete" summary and the "Loaded … • N named" message. The logic must be unchanged as well: the neighbour window of up to 3 places either side, the Sound and Music ID prefix test for named entries, the null fallback to currentPckInfoSnapshot, and the labeledSoFar % 10 save. I'm only swapping identifiers inside those expressions.

Verification is mostly the compiler, because a missed rename will not build. Beyond that, a test running a small batch through the workers should pin the final status text, with the labeled and failed counts and toTranscribe.Count. It should also check that overrides are set by FileId and, for index-resolved entries, by IndexId. A pack-load check should assert the named count still excludes both placeholder prefixes.